Dates saved to PUB_PERSONELVARDIYASI through this repository come out in the wrong form. The d.M.yyyy pattern in the insert and update paths is never applied, so DONEM, TARIH, FIRSTDATE and EDITDATE are passed to the query in whatever form the machine's culture gives, often with a time part. Depending on the server's locale, saves can fail or store the wrong day and month. Separately, after a list is loaded, the next command on the same connection can fail. The dates should always reach the query as day.month.year, and repeated calls should work.

In both insert paths and the update path, each date parameter is built as String.Format("{0:d.M.yyyy}", value.ToString()). The ToString() call runs first, so String.Format gets a string. A format specifier on a string argument is ignored because string does not interpret custom formats. The text added to parameters is therefore just DateTime.ToString() under the current culture. That usually includes the time, and the day/month order and separators follow the thread culture. The d.M.yyyy pattern the author wrote never takes effect. This applies to _DONEM, _TARIH, _FIRSTDATE and _EDITDATE in all three blocks.

The fix is to pass the date value itself to String.Format and drop the inner ToString(). Then the DateTime's own formatting handles the d.M.yyyy pattern. In a custom format the dots are literal characters, not the culture's date separator, so the output is the same on any locale. I could instead call ToString("d.M.yyyy") on each value. But String.Format with a boxed value formats null as an empty string, and it handles a nullable DateTime the same way as a plain one. Keeping the existing call shape also means each line changes only where the bug is. Whatever helper.QueryCommand does with these strings afterwards stays as it is. I still need to confirm that it expects d.M.yyyy text. The pattern was clearly meant to produce that, but it is worth checking against the SQL it builds.

For FIRSTDATE and EDITDATE, the existing == null guard stays, so a missing date still adds a null entry. Those properties are probably DateTime?. When one has a value, boxing gives a DateTime, and the format now applies to it. _DONEM and _TARIH have no guard. If either is nullable and null, the old code would have produced an empty string from .ToString(). The new code yields an empty string too. That is the same behaviour as before, and it is probably not reachable for required fields. The insert and update blocks are copies of each other, so all three need the same edit or one path will keep writing culture-formatted dates.

The second problem is in the list-reading method. After the loop that fills dtolist, dr is returned from without being closed. A data reader left open keeps its connection busy. On a shared connection, the next command probably fails with an open-reader error, or the connection is held longer than it should be. Closing dr right after the loop, before returning the list, releases it. A using block or try/finally would also cover an exception thrown mid-loop. For now I'll add the plain Close after the loop to match the style of the rest of this repository. The exception path may be worth tightening later.

Nothing outside this file needs to change, because the parameter list shape and order stay the same. Only the text of the date entries and the reader's lifetime change. I should look at whether other repositories use the same String.Format-with-ToString pattern, since this looks copied. But that is outside this change.

A test should insert a record with a known date that has a day above 12 and a non-midnight time. It should assert that the parameter string is exactly d.M.yyyy with no time part, and that the stored row reads back with the same day and month. It should do this under at least two thread cultures, for example en-US and tr-TR. Null FIRSTDATE and EDITDATE should still produce null parameters. Another test should call the list method twice in a row on the same connection and then run an insert, to show the reader no longer blocks later commands.